The render parameter fields m_lCount1, m_lCount2 and m_lEndCount1 have names that say nothing about their meaning. Readers of the render loops have to trace the constructors to learn that they hold the last row, the last column and the column step. Give them descriptive names across all renderers.

This render method walks columns from m_lCount2 down to 0 and rows from m_lCount1 down to 0. After each column it subtracts m_lEndCount1 from the column counter. Both constructors set m_lCount1 to Height - 1, m_lCount2 to Width - 1 and m_lEndCount1 to 1. So the names are misleading: "EndCount1" is really a column stride and has nothing to do with the row count. I'll rename them to m_lLastRow, m_lLastColumn and m_lColumnStep. I'm choosing names that describe the role each field plays in the loop rather than just adding comments to the old names, because every loop reads them directly.

This is a pure rename, so behaviour must not change. The renames have to land together in RenderParams, in ScaledRenderParams, in the struct's summary comment, in the other fixed-point loop, in the DoubleDouble loop, and in the comment warning that the step must be positive. Other places that set these fields probably exist too and need a search. The existing render output tests should still pass byte-for-byte.